The tests for the account, call and settings forms build each form directly with constructor arguments chosen by the test, such as a zero code, a copy flag or a title string. That skips the path users actually take: clicking a main-menu item, or pressing New, Edit or Copy in the list the item opens. If a menu item is wired to the wrong form, or a list passes the wrong code or flag, these tests still pass. Each form that a main-menu item or its list opens should be opened that way in the tests, and the results checked the same way as now.

Today every test in this class calls With_Form with a lambda that constructs the form. Examples are New Frm_S_Pardakht(0, False) for a new payment, New Frm_S_Pardakht(Code, True) for a copy, New Frm_S_Check_Daste(Code) to edit a cheque book, and New frm_About("عنوان آزمون") with a made-up title. The test then drives the controls and reads the database rows back. So what is tested is the form's behaviour given arguments the test picked. Nothing checks that the menu item or the list supplies those same arguments.

The fix is to start from the main window. The shared module now has Menu_Dialog for an item that shows a modal form. Menu_List is for an item that opens a Frm_MSH list. On_Dialog waits for a modal form of a given type that some action opens. Menu_Window is probably for a non-modal window like About. For Maly_Check, Check_Daste and Pardakht I open the list from TS_S_Maly_Check, TS_S_Check_Daste and TS_S_Pardakht, and create the record through the list's CmdNew_Click. Sanad_Maly opens from TS_S_Send_Sanad and ADD_Convert from Mt_S_ADD_Convert, both directly as dialogs. The steps inside each form stay as they are. Only the way the form is reached changes.

For the second step of Pardakht and Check_Daste I need the list to act on the row I just saved. I capture Code inside the first dialog's steps and then set L.MSH.CurrentRowIndex to the index from Array.FindIndex over L.MSH.Rows where the first column equals Code. Then I open the copy with TMI_Copy.PerformClick, and the edit with CmdEdit_Click. This checks that the list hands the selected code, and for the copy the copy flag, to the form. The copy's code must differ from the original's, and the copy must save with the same price. I could keep calling the constructor for the copy and use the menu only for the first step. But that would leave the list's copy path untested, and that path is what a user hits. The check in Pardakht that the leaf points at the first document now runs only at the end, after both saves. There it pins that the copy did not take the leaf over, which is what matters. In Check_Daste the count of ten leaves and the UPDATE that marks leaf 7008 as used run inside the list callback, between the two dialogs.

The About test can no longer pass a title. The menu opens frm_About with whatever the main window gives it. So the test expects lblTitle to equal the MdiMainForm's Text, and keeps the check that lblCompany contains the company name.

Failure handling matters more now, because a modal opened by a click blocks. If a step throws, On_Dialog records the exception. It closes the form if the form is still visible with no DialogResult, and rethrows after the click returns. If the expected form never shows, the test fails with the last error message instead of passing silently. Guarded closes any window the action opened that is still open 30 seconds after the action began, so a modal nobody answers fails the test instead of hanging the run. A save that sets DialogResult.Yes closes its own form, and I keep asserting that.

The class summary should say that forms a menu item or its list opens are opened that way. The tests should still pin the same rows as before: the S_Pardakht row with its fields and fish number, the copy's price, the leaf link, the fault kind of Maly_Check, and the cheque-book leaf counts of ten and then five, with the used leaf 7008 kept.